The tutorial test class carries its own copy of the game-test fixture: it makes a temporary data directory, points the data-dir variable at it, resets the player before and after each test, and has private reflection helpers that build a scene's components and fill their serialized references. The shared test base already does this, so the two copies can drift. I want the tutorial test to use the shared fixture and scene builder, still limited to the panels this path opens. The dungeon tutorial test must keep passing, including the part that reloads the saved state.

TutorialTests sets itself up today. Its constructor creates a unique directory under the temp path, sets Application.DATA_DIR_VARIABLE to it and calls Player.Reset. Dispose undoes all three. The class is in the "PlayerPrefs" collection so it does not run alongside other tests that touch preferences. The bulk of the file is two private helpers, Build and Make. Build makes a component on its own GameObject. A root is left inactive, and a PanelController stays inactive until it is pushed. It then walks the game-assembly type chain, plus PanelController, filling each null serialized field. Make creates what a field needs: GameObjects and transforms, components through Build, one-element arrays or lists, and types with a GameObject constructor. It stops when the depth drops below zero. The only part specific to this test is the filter that skips PanelController fields whose names are not in sPanels.

The project already has a GameTest base, probably with the same fixture and a generic Build<T> that takes the depth and a list of allowed panels. Keeping a private copy here means any fix to the shared builder, such as a new field kind or a change in how buttons get their Image, will not reach this test. Deriving from GameTest and calling Build<TutorialsManager>(DEPTH, sPanels), and the same for the other three roots, removes the duplicate. The panel filter stays, because sPanels is still passed in. The casts from Component go away as well.

I am not going to move the panel filter into the base as a fixed rule. Other tests probably open different panels, so the list has to stay a parameter, and sPanels and DEPTH stay in this class. I am also not keeping a thin local wrapper around the base's Build, since that would add nothing.

The reload step still needs mDataDir. It switches the variable to mDataDir plus "-elsewhere", reads a pref, then switches back so PlayerPrefs reloads from disk. With the field gone from this class, it must come from GameTest and be visible to subclasses. I need to check that, and also check three other things in the base: it resets the player and clears the variable on dispose, it carries the "PlayerPrefs" collection (or an equivalent) so this test stays serialized with the others, and its Build<T> leaves roots inactive the way the old helper did. BuildScene relies on that last point. It turns off imgFadeBg and loadingLayer, then switches each root on itself, calls tutorials.Init() and steps the player. If the base activated roots while building, Awake would run before those fixes. The depth also has to mean the same thing: the old helper passed one less than the given depth to each field, and DEPTH stays 6.

I am renaming StartGame to StartData because it only constructs RGame and GameData and does not start anything. The scene is built afterwards, and the test runs its Init chain. A short comment will say that, so the name is not confused with a base-class method that might actually start a game. The using directives for reflection, collections and UI may now be unused, and I will check that too.

The existing fact is the check. The dungeon tutorial must still run to its end, the shown list must match, and after the reload through the other directory the tutorial must not show again, with IsShowing false. If the base got the data directory or the collection wrong, the reload assertions or parallel runs would show it. So I will run this class together with the other tests in the preferences collection, not on its own.